When a group of price quotes is matched to the selected passengers, a quote that carries no passenger indexes is never picked. It only holds passengers by type and count. So the group is treated as unable to price the booking, and an empty set is added, even when those quotes cover everyone. These quotes should be usable: such a quote should hold the selected passengers of its type, up to its passenger count. Quotes with explicit indexes should keep working exactly as they do now.

The selection loop goes over foundPassengers. It skips a passenger when some already chosen quote HasPax for them. Otherwise it takes the cheapest quote that HasPax the passenger, whose PaxIndexes all fall within the selected indexes, and that does not overlap any chosen quote through HasOneOfPaxes. A quote with an empty PaxIndexes probably never passes HasPax, so it is never a candidate. The passenger then gets no quote, and the whole group drops out. The index-based test is the cause. Coverage lives entirely inside the quotes, so an index-less quote cannot record whom it has taken.

I plan to keep coverage outside the quotes, in an explicit set of covered passengers. A passenger already in the set is skipped. An index-less quote qualifies when its PaxType matches the passenger's under PaxTypesComparer. An indexed quote keeps the old conditions, except that the overlap test now asks whether it holds any passenger already covered. That test keeps working even when an earlier pick had no indexes. After a pick, an indexed quote covers the found passengers it HasPax. An index-less quote covers up to its PaxCount of uncovered passengers of its type, with a floor of one so a zero count still covers the current passenger.

Some edge cases need care. If a quote's PaxCount is smaller than the number of same-type passengers, another quote is needed for the rest. Mixed groups are also possible, with indexed and index-less quotes of the same type in one group. Tests should pin down three things. Two adults and one index-less adult quote with count two should give a single pick. The same quote with count one should be picked twice. Indexed quotes should still be rejected when they reach passengers outside the selection. The doc comment needs a line on the new index-less rule.